When the client is opened through its URI with an OAuth code that no OAuth sign-in screen is waiting for, the code should be ignored. This covers a repeat after signing in, or a server that is not connected. Today such a stray answer can disturb a server that is already signed in.

Right now SubmitOAuthCode on Server passes the code straight to Submit("OAuthCode", …) without checking whether the connection is waiting for that screen. ParametricLauncher can hand in the same refresh URI twice, or a URI for a host that has no connection at all. In either case the code goes to the SDK as if an OAuth prompt were open. I'll guard it so that the code is only submitted when Connection?.NextScreen is "OAuthCode". Otherwise I log a warning and return. I'm putting the check in the server rather than in the launcher because the server knows which screen is pending, and a null Connection is covered by the same comparison.

The test in the sign-in tests connects oauth.example.test and signs in once through the URI, then clears the seen events. It then sends the same code again, and also sends one for pwd.example.test, which was never connected. It should assert that no events are raised and that the server stays logged in.